The report request handlers each compare user and project statuses against their own ad hoc enum members or magic numbers. Some of these no longer line up with the domain's actual status enums, so the reports do not build consistently. All report handlers should use the shared domain status enums. The user-deleted check and the project-status filters should reflect the current domain vocabulary.

In this handler the logged user is looked up with `p.Status != EntityStatusEnum.Deleted`. For non-Admin, non-PMLeader users, the project list then drops entries whose `EntityStatus` is `ProjectStatusEnum.Open`. Across the report handlers, the same user check uses `EntityStatusEnum`, `StatusEnum`, or the literal 3. The project filters use `Open`, `PSInitiation`, `Cancelado`, `Cancelled`, `Inactive` and `Completed`. That points to the domain enums having been consolidated, with these handlers lagging behind. I'm switching the user check to `GeneralStatusEnum.Deleted`, the same as the sibling handlers.

The project filter here needs a judgement call. `Open` reads as an early-stage status. A sibling handler's comment says it removes initiation-stage projects, and that handler is being mapped from `PSInitiation` to `ProjectStatusEnum.Draft`. So `Draft` is probably the right equivalent here too. It is not `Canceled`, which the general report uses for a different rule. I still need to confirm that `Draft` really means what `Open` was meant to exclude. A test should check that a non-Admin, non-PMLeader user doesn't see Draft projects, that Admin and PMLeader users do, and that a deleted user stops the report.